Calculation code in the design-section module, and in the pile-settlement code that uses the same helpers, calls shared helpers and globals by bare name: surface and water elevations, effective stress, soil lookup, the 3D project, footing and boring types. Readers cannot tell which module each name comes from. If another module or type brings in a matching name, the call may stop compiling or bind to the wrong member. Each such reference should name its owning module or namespace explicitly. Calculation results must stay exactly the same.

Inside the nested class in MOD_DesignSection, several methods reach out to members of other modules by bare name. BoringAtX declares Boring locals, reads Project3D.Borings(BoringIndex) and calls Y_Surface. The custom-line branch passes Project3D to GenerateEquivalentBoringAtX. ReturnSurfaceAngleAtX calls Y_SurfaceGeneral twice. The Su routine calls Y_SurfaceGeneral, Water_EL and Water_UatXYZ, then hands Project3D to ModMain.SVE, which is already qualified there. PileCapWizard and AddPileCapIfNotExists declare Footing and FootingPile without a prefix. All of these resolve today only because VB promotes module members and sibling types into the enclosing scope.

That promotion is the weak point. Once two modules or namespaces expose the same identifier, bare names become ambiguous. Boring and Footing are the likeliest cases, and a global like Project3D is another. The compiler then either rejects the call or picks the nearer binding, which may not be the intended one. There is also an inconsistency: BoringAtX already declares its return type as BoringHelpers.Boring and PileCapWizard returns MOD_Footings.Footing, yet their locals use the short names. I want every such reference to spell out its owner: ModMain for the surface, SVE and soil helpers, MODwater for the water helpers, MOD_3D_Project for Project3D and GeneralInfo, MOD_Footings for the footing types, and BoringHelpers for Boring.

I could add Imports aliases at the top of the file, or rename the clashing members. Aliases still leave each call site hiding its source, and they can themselves collide. Renaming touches every caller across the project and risks behaviour changes. Full qualification at the call site only changes name binding. The arguments, their order and ByRef passing all stay the same. So the numerics cannot shift, as long as each qualified name points to the member the bare name already reached. I still need to confirm that with go-to-definition for each symbol, particularly Y_Surface versus Y_SurfaceGeneral and the Project3D global.

I leave alone the names that belong to the class itself: Stages, ProjectInfo, LayerLines, Supports, Footings, UseCustomLineMode, BoringIndex, and the call to GenRectPileCapIfNotExists. Qualifying them would be wrong, because they are instance state, not module globals. Me and DS stay as arguments unchanged. One subtlety is MyB in BoringAtX, which aliases the project's boring object. MyB.CopyTo(Baux, False, False) still copies into a fresh Baux, so the project boring is not mutated any more than it is now. The pattern reaches beyond this file. The pile-settlement routines need the same treatment for SoilAt_XYZ, LayerAt_XYZ, LayerOCR_At_XYZ, SVE, the water helpers, GeneralInfo, HelicalAnchors and FootingPile. I should also search for other bare uses of these names that probably remain elsewhere.

I am not touching the On Error GoTo flow in ReturnSurfaceAngleAtX, the condition Z <= YS, or the rule that adds pore pressure only when Z < YW. All of these keep their current behaviour.

For verification, the first check is that the project builds with no ambiguity warnings or errors. Beyond that, a regression test should fix the outputs for a sample section. It should cover BoringAtX in both standard and custom-line modes, the surface angle between two distinct X values, and Su above and below the water table. It should also cover a generated pile cap, including helical piles regenerating plate positions, and AddPileCapIfNotExists on a section with no footings. Each result should match its pre-change value exactly.